Creating a primitive can fail partway. One case is a parameter name longer than its column. When that happens, the primitive row is already saved and stays behind, half-built, without its parameters or catalogue item. Creation should be all-or-nothing. A primitive created with no method should also succeed instead of failing.

The create path in the primitive business logic first adds the primitive and calls SaveChanges. It then reloads the primitive, builds the operation string, and in later steps saves the parameters and the general_tiposnodos_items entry, each with its own SaveChanges. If a later save throws, for example because a parameter name is too long, the request returns BadRequest but the primitive row is already saved. I'll open a transaction with dbContext.Database.BeginTransaction() right after the id == 0 check and commit it only after the last item save. The `using` disposes the transaction uncommitted on any exception, so it rolls back. I won't add try/catch cleanup, because the existing error handling already turns the exception into the response.

There is a second problem. The check primitiva.metodo.Equals("GET") throws when metodo is null. Using == "GET" treats null as non-GET, so the else branch builds the operation string. The template and operations code get the same transaction treatment. Tests should check two things: a failed create leaves no primitive with that name, and a primitive with a null method gets a non-GET node type.